The Excel .mht export names shift_jis in its MIME header whatever encoding the file is actually written in. The body is written in the system's default encoding, which can carry a byte-order mark in front of the header. Where that default is not Shift-JIS, Japanese names and labels open garbled. The header should name the real encoding, and the file should start directly with the MIME header.

The writer prepends a fixed `charset="shift_jis"` header and then writes through a `StreamWriter` with `Encoding.Default`. Depending on the runtime, that default is not always Shift-JIS, and when it is UTF-8 the writer may put a byte-order mark ahead of "MIME-Version". Either way the label and the bytes disagree. I'll take the charset from `Encoding.Default.WebName` so the header always matches. I'll encode the string myself and write it with `File.WriteAllBytes`, since `GetBytes` emits no preamble. I prefer that to keeping the `StreamWriter` and building a BOM-free encoding, because it is simpler.

The existing test reads with `File.ReadAllText` and asserts the literal shift_jis header, so it has to change. It should read raw bytes and view them as ASCII to assert the file begins with "MIME-Version: 1.0\r\n", which proves there is no mark. Then it should pull the charset out of the header with a regex, decode the bytes with it, and check that ">山田<" survives the round trip. That works because quoted-printable escaping here touches only "=", so non-ASCII bytes stay raw. `Encoding.GetEncoding` for shift_jis may need the code-pages provider registered, which still needs a look.